The rule classes still set their RuleType in several different ways, such as RuleConstant.TypeAuto, RuleType.Auto and Cyravex.Rule.RuleType.Auto, and many carry using directives they no longer need. I want every rule to state its type through one shared vocabulary and to drop the stale imports, so the rule code stays consistent and easier to maintain.

The constructor of AllAutoRulesCompletedRule sets RuleType = RuleConstant.TypeAuto. It also imports CalculationService, ProductService and Service namespaces, and probably nothing in the file uses them. Other rules do the same job with RuleType.Auto, Cyravex.Rule.RuleType.Auto or RuleConstant.TypeError/TypeWarning. The new auto rules, such as CheckIoControllerAutoRule, use RuleTypes.Auto. So I switch this rule to RuleTypes.Auto and remove the unused usings while I am here. I keep Cyravex.Rule, Cyravex.Rule.Fact, Rules.Base, Rules.GeneralInitial and System.Linq.

I am choosing RuleTypes over the older RuleConstant or RuleType forms because the sibling rules are converging on it, and keeping several spellings invites drift. I still need to check that RuleTypes resolves through the existing usings here. FrontConnectorCountChangeAutoRule fully qualifies it as Cyravex.Business.Rules.RuleTypes, so an extra using may be needed. Nothing in this file's Then() changes. A test should confirm that this rule still reports an Auto type and still fires only after the markers it waits on, including the one from CheckIoControllerAutoRule.